The Android app still creates its own browser helper and registers it in the container as the IBrowser service. The app should drop it, so the Android part exposes only the services it really needs. External links should still be reported where pages open them.

Today the Android app class builds a Browser next to the dialog, loading, network and login parts. It exposes it as a property and registers it with SimpleIoc as IBrowser. The console front end hooks Browser.Opened to print "[browser]" lines. Meanwhile it already prints Navigator.ExternalAppOpened. So the app has two channels for the same kind of event. I am dropping the Browser property and the IBrowser registration rather than keeping a stub, because a stub would hide anything that still depends on it.

Once the registration is gone, any code that still asks ServiceLocator or SimpleIoc for IBrowser fails only when it resolves it. So I still need to look for remaining uses across the shared view models and the other platforms before removing it. The console must lose its Browser.Opened hookup or it will not compile. A test should run the flows that open links and check that they go through the navigator's external-app path. It should also check that nothing tries to resolve IBrowser any more.